Two things in the main window need attention, plus some cleanup. Tapping the category that is already selected does nothing: the list stays as it is and the open entry stays selected. It should show that category afresh with no entry selected, but only after any unsaved entry draft is dealt with. In the settings, the startup-view choices add a "Gespeicherte Kategorie" item even when the saved category is already listed. It should appear only when that category no longer exists. Several click handlers also duplicate dialog and flow logic that should live in one shared place.

Today the category list's handler passes a tapped ListBoxItem's CategoryOption to SelectCategoryAsync. That path relies on a selection change. Tapping the category that is already current changes nothing, so nothing happens: the entry stays selected and the list is not rebuilt. I want a one-argument SelectCategoryAsync that covers exactly this case. It returns early unless SameCategory(category) holds and category.View equals CurrentCategory.View. It also returns if CanChangeEntrySelection is false, if ResolveEntryDraftAsync reports the draft was not resolved, or if the vault is locked (cipher is null). Only then does it call RefreshLists(category, null), which rebuilds the lists with no selected entry.

The order of those checks matters. The cheap guards, same category and same view and whether the selection may change at all, run before ResolveEntryDraftAsync. That way a tap on a different category never triggers a draft prompt from here. I check cipher after awaiting the draft resolution, because the vault may be locked while the prompt is open. A test should pin four cases. A tap on the current category with a clean draft clears the selection. A tap with a draft the user keeps leaves everything untouched. A different category is ignored by this method. A lock during the prompt stops the refresh.

The startup-view builder has a plain bug. The comment says a saved category that no longer exists stays listed. But the check compares choice.Value with the saved GUID string, and Value is the display label. Labels never equal the GUID, so the "Gespeicherte Kategorie" item is added even when the category is present, and it shows up twice. Comparing choice.Key fixes it, since the added item itself puts the GUID in the key position. A test should build choices with an existing category id saved and check that no extra item appears. It should also check that an unknown GUID still gets one.

The rest is consolidation. BackToFavoritesAsync carried its own guards and logic for returning to the selected entry's category. QuickAccessClicked held the whole startup sequence inline: the writability check with read-only relaunch, the welcome dialog, the drive-id migration, the location change, and the update and diagnostics checks. ChooseCsvImportAsync, the key-file hint and the image preview were inline too. I route each of these to shared helpers so both this window and the other partials use one implementation: ShowFavoritesAsync, ShowQuickAccess, ShowImportMappingAsync, AuthorizeUnverifiedKeyFilePathAsync, and PreviewSelectedImageAttachmentAsync. The same pattern applies elsewhere, such as the password check, the category deletion and the field adding, and ReadAttachmentBytesAsync becomes ReadAttachmentAsync in both callers.

These moves carry behaviour that I must not lose. BackToFavoritesAsync used to refuse while busy, locked or editing, and kept the selected entry via its id. The startup flow's order decides when welcome choices are saved and when the app closes. I still need to check that ShowFavoritesAsync and ShowQuickAccess keep these guards and that ordering. ShowEntryImageClicked and QuickAccessClicked stop being async void and no longer await. So the helpers they call must deal with their own failures and with a missing image selection, which the old handler checked itself.

Other files change with this. The partial holding RunAsync gains handling for VaultConflictException that offers a reload, and the old save-conflict dialog goes away. Any remaining caller of the three-argument SelectCategoryAsync overload and of the removed methods needs a look so nothing still references them.